Loading a configuration file fails when an algorithm block has a NAME or ABBREVIATION line with no value after the key. Panels commonly leave these labels blank, and today the whole read aborts with an index error instead of accepting the block. A blank name or abbreviation should load as an empty string in every algorithm type: smoke, the other detector kinds, and the one that has only a name. Numeric keys such as ID or LOOPUNITTYPE with a missing value should still fail as before, since a silent default there would hide real corruption.

Each Read...Algorithm method runs after its START line has been consumed. It reads lines until the matching END, splits each one into the array S, and dispatches on S[0]. Unknown keys fall through and are ignored. Every known key assigns from S[1] unconditionally. For numeric keys that means uint.Parse(S[1]). For NAME and ABBREVIATION it is a plain string copy. So if a line holds only the key, S has length 1 and indexing S[1] throws. The doc comment on ReadSmokeAlgorithm states this behaviour outright, and it says the other readers follow the same rules.

The text fields are the problem. A label is optional in practice, and a blank one is a legitimate value, not corruption. There is nothing meaningful to parse, so an empty string is the natural reading. The numeric fields are different. A missing ID or LOOPUNITTYPE has no sensible default, and guessing 0 would quietly produce a wrong configuration. I want those to keep throwing.

The fix I have in mind is local. Wherever NAME or ABBREVIATION is assigned, I take S[1] when S.Length > 1 and string.Empty otherwise. I could instead pad S to a minimum length right after splitting. That would also turn missing numeric values into uint.Parse(string.Empty) failures, a different exception for the same fault, and it blurs the rule. I could also add a small helper for "value or empty". But the readers are already written out inline, branch by branch. A short conditional expression in the same style keeps each method readable and keeps the fix to just the fields that need it. I am leaving numeric keys alone on purpose.

There are six readers. The first five handle both NAME and ABBREVIATION. The last one has only ID, NAME and LOOPUNITTYPE, and there only NAME needs the guard. I need to catch all eleven assignments, because missing one would leave the crash in one algorithm type. The doc comment on ReadSmokeAlgorithm must change too. It currently says that any known key with no value throws, which will no longer be true. It should say that a name or abbreviation with no value reads as empty, while other known keys still throw. The comment's note that the other readers follow the same rules stays accurate once every reader is updated.

On edge cases, this guard only catches a key with nothing after it. How the line is split decides whether a trailing separator yields an empty second element or none at all. Either way, the result is now an empty string rather than an exception, provided the splitter does not drop empty entries in a way that shifts things. That splitting code probably deserves a quick look to confirm. A value containing the separator still takes only S[1], exactly as before.

Tests should load a block of each algorithm type with a bare NAME line, and, where the type supports it, a bare ABBREVIATION line. Each should assert that the field reads as empty and that the rest of the block, including ID and LOOPUNITTYPE, is read correctly. A complementary test should confirm that a bare ID or LOOPUNITTYPE line still throws, so the numeric keys keep their strict behaviour.